The OneDrive integration breaks in several cases. Files or folders whose names contain characters such as `#` or double quotes cannot be saved, renamed or created reliably. Folders that hold more items than Graph returns in one response show only part of their contents. Creating a folder inside a folder that someone shared with me does not place it in the owner's drive. I want all three to work the way they do for ordinary names, small folders and my own drive.

Today the client builds requests by pasting raw names into them. The upload-session URI puts `fileName` into the path unescaped, so a `#` probably cuts off the rest of the path. The rename and create-folder bodies wrap the name in hand-written quotes, so an embedded `"` produces invalid JSON. For names I'll escape the path segment with `Uri.EscapeDataString` and encode JSON strings with `JsonConvert.ToString` rather than hand-rolling escaping. The listing reads only the first `value` array and ignores `@odata.nextLink`. I'll loop while a next link exists, request it with the same bearer token, and merge each page's values before the folder-sorting pass. Create-folder always posts to `drive/items/{id}/children`, even for ids starting with "remote", which upload already routes through `GetIdPlaceholderForRemoteFiles`. I'll reuse that same branch so shared folders resolve to the owner's drive. I'll also abort requests I drop, such as the superseded list request and the unused content request, so connections aren't held open.

The tests should pin down several things. Saving, reading back and renaming should work with `C#` and quoted names, and a new folder's returned name should match exactly. The root listing order should stay folders first. A folder with one item more than the test server's `PageSize` should list every item once. A subfolder created in a shared folder should show up both in the owner's listing and through the remote id.